The model-state values the levels customization popup checks use names that differ from those in the other levels screens. This makes the states hard to match up. The popup should use the same shared state names so that "model missing" and "model unloaded" mean one thing everywhere.

Right now the popup gets its state from ModelStateHelper.GetLevelsModelState(descriptor). It sets isModelForbidden when the state is ModelForbidden and isModelNotMatched when the state is ModelUnloaded. The two are then ORed into isBadModel. Other callers of the same LevelsState enum are moving to one vocabulary: NO_CONFIG, EXISTS_NOT_LOADED, MISSING and EXISTS_LOADED. The old names in this popup will no longer line up with those states. So I map the forbidden case to MISSING and the not-matched case to EXISTS_NOT_LOADED. That matches how LevelsHelper pairs the unloaded-model message with EXISTS_NOT_LOADED and the missing-level message with MISSING.

I keep the local variable names and the isBadModel logic as they are. Only the enum members being compared change, so the warning flow and colouring stay the same. isModelForbidden now reads a little oddly against MISSING, and renaming it can come later. The other screens, such as LevelsController, ViewpointsPerLevelPopup and LevelsForClashPopup, need the same treatment so everything still compiles. A test should check that the popup reports a bad model for MISSING and for EXISTS_NOT_LOADED, and not for EXISTS_LOADED or NO_CONFIG.